The migrator fails to read some data from the old SQL CE database correctly. Reading the tag source instance cache documents breaks because the JSON body and the row key are taken from the wrong columns of the query results. Server records get their left sidebar info and tag approval type from the wrong columns too. The scrollable command and result set used for tag source instance documents are also never released. Migration should read every field from the column it belongs to and clean up database resources, so that migrated users keep accurate data.

The cache document reader runs "SELECT Id, Type, TagSourceInstanceID, TagSourceID, Document, LocalTimestamp from TagSourceInstanceCacheDocumentModel". It then casts column 0 to string as the JSON and column 1 to int as the Id. Given that column order, column 0 is Id and column 1 is Type. The string cast probably throws, or at best deserializes garbage. The fix is to read Document from index 4 and Id from index 0. I'm keeping positional access to match how ExecuteRows is used elsewhere. I'm not switching to name lookups, which would touch every reader for no gain here.

The server reader casts serverRow[4] to ServerLeftSideBarInfo and serverRow[5] to ApproveServerTagsType. These should be indices 5 and 6, which means another column sits at index 4 of that query. I still need to check the server SQL to confirm its exact order, and to confirm that the enum casts work on the stored integer type. A boxed value of a different underlying type won't unbox straight to the enum.

The tag source instance document reader is the one that uses ExecuteResultSet(ResultSetOptions.Scrollable). Neither the command nor the result set is disposed there, so the underlying SQL CE handles stay open until finalization. Since this sits inside an iterator, I'll wrap both in using statements around the foreach. They then get disposed when enumeration finishes, or when the caller disposes the enumerator early. I'm leaving the column indices in that reader unchanged: 1 for the body and 0 for the key, as its comment says. A test should seed a small SQL CE database with known rows. It should assert that cache documents come back with the right Id and content, that server records map the left sidebar info and approve type correctly, and that the database file can be closed or deleted after enumeration.